In the friend-handling code, the deletion marker is reached through a redundant cast to SPBEntity in two places: when a deleted friend is flagged and when a cached friend is read back. The cast adds clutter and obscures that the flag is an ordinary member. Access it directly, with no change in behavior.

Right now, after a friend is deleted through the data provider and FriendEvents.AfterFriendChange fires, the code casts the friend to SPBEntity to set IsDeletedInDataBase to true. It then calls CacheRepository.MarkDeletion so the record stays in the cache as a deletion marker. The lookup path repeats the same cast when it decides whether to hand back null for a marked record. The casts only make sense if the friend's own type does not expose IsDeletedInDataBase. Since the change relies on accessing the member directly, the friend type probably derives from SPBEntity and the cast is a no-op.

I'm dropping the cast rather than adding a helper, because plain member access is simpler and clearer. The one thing to check is that the friend class does not hide or shadow IsDeletedInDataBase with its own member. If it did, direct access would bind to a different property than the cast does. The null check before the flag read stays as it is. A test should confirm that deleting a friend and then looking it up returns null, while a friend that was not deleted still comes back.